When the server returns campaign progress for a chapter that is already known, but at a difficulty not yet recorded under that chapter, the campaign update fails instead of storing it. Separately, a campaign list response with no entries breaks when choosing the current chapter. Both cases should be handled so progress updates and empty responses work without errors.

When incoming campaign results are merged, an entry whose chapter already exists in `_campaignMap` is handled by indexing straight into that chapter's inner map by difficulty and calling `CopyCampaign`. The comment says this assumes the difficulty is already there. When the server sends a difficulty the chapter doesn't hold yet, the indexer lookup probably throws. I keep the copy-in-place path for existing entries, because other holders such as `_currentChapter` need to see the updated stars. For a missing difficulty I store the incoming object directly. No existing reference can point to it yet, so inserting it loses nothing. The rainbow-event check that follows keeps running for both paths.

In the campaign list callback, `_currentChapter` is taken as `campaigns[campaigns.Count-1]`. An empty list turns that into index -1 and throws before `callback` is reached. I only assign when `Count > 0`, so the previous current chapter is left as it was and the callback still fires. Tests should cover a new difficulty on a known chapter being stored, an existing difficulty still being updated in place, and an empty list leaving `_currentChapter` unchanged while still invoking the callback.